Cloning an electrical property currently notifies the original's listeners. The clone keeps the original's DeletedValueChanged, InputModeChanged and IsApplicableChanged subscribers, so when the clone's subscriptions are torn down, those listeners get a DeletedValueChanged event whose sender is the copy. A clone should start with no listeners. The two places that reload data after walking the type hierarchy should also each use the loading step that fits their purpose.

In the clone routine, the copy still holds the original's delegate fields, deletedValueChangedItem, inputModeChangedItem and isApplicableChangedItem. DeleteValueChangedSubscriptions then raises DeletedValueChanged on the copy, and the original's subscribers receive it with the copy as sender. They probably treat that as the original losing its value. The comment above the call describes this and accepts it, and that is the bug. The fix is to null all three fields on the copy before calling the Delete*Subscriptions methods, so the event fires with nobody attached. Nulling the fields only affects the copy's own references. The original's subscriber lists stay intact, which I still need to confirm by checking that the field types are delegates or references and not shared mutable collections. I also rewrite the comment so it matches the new behavior.

Two other paths walk type.BaseType and then call the generic Load(type). The one inside the FileNotFoundException try block restores state from storage, so it should call LoadAfterDeserialization. The other should only refresh range values, so it should call ReLoadRangeValues. Both methods still need a look to confirm they exist and what they do. Tests should check three things: the original's handlers are not invoked when cloning, the clone has no InputModeChanged or IsApplicableChanged subscribers, and both load paths still produce correct values.